The assets page breaks in two cases. Updating an asset that has no ActabyteID or Kind fails, because the client refuses to send nulls for these required fields and the user is not told why. An asset whose current usage history has a null status makes the button-state checks throw. Both cases should show a clear error or work normally.

When the update is confirmed, the page sets isLoading, re-renders so the spinner shows, and runs the mutation from UpdateAssetInput. ActabyteID and Kind are required by the API's UpdateAssetInput, and the client throws rather than send them as null. So an asset stored without them fails partway, with the spinner already up. I want to check both fields right after confirmation, before isLoading is set. If either is null, I post "Error: ActabyteID and Kind are required." through updateMessageContainer and return. Nothing is left to reset because loading has not started. I could validate deeper in the client, but the page is where the user needs the message.

In the visibility helpers, some branches call Status.Value.ToString() after a ?. chain. When a usage history exists but its Status is null, that still throws on .Value. Using Status?.ToString() makes the comparison to "Returned" or "Erased" null-safe. The branches that already check Status != null keep .Value. Tests should press Update Asset before filling in the fields and expect the error message. A new button-state theory case should cover a usage entry with no status, added directly to the server store because no mutation creates that state.